When this visualization is left, only the Daltavex fill level sensor's COM port is released. The Daltavex tank, Cortec tank and Cortec fill level sensors keep their serial ports open. The same happens when one of these sensors fails to initialise after its port was already opened. Opening the visualization again, or starting the app again in the same session, then fails because those COM ports are still in use. Every sensor port this visualization opens should be released on exit and after a failed initialisation, so the sensors can be reconnected without restarting the process.

Right now the view model keeps a field for only one port, `_daltavexFillLevelPort`, and the exit handler closes that one before it decides between `_shellViewModel.ExitVisualization()` and shutting down the shell, depending on whether CT.dll exists. The Cortec tank, Cortec fill level and Daltavex tank initialisers each create a `SerialPort` named `port1` at 115200 baud and open it. They wrap it in an `Rs232XTransport` and start an `XcpProtocol`, and then the only reference to the port lives inside the protocol and transport. Nothing in this class can reach those ports later, so they are never closed. On Windows a COM port held open by a live `SerialPort` cannot be opened a second time. That matches the symptom of a visualization that only comes back after a restart.

The fix follows the pattern already used for the Daltavex fill level sensor. I give each of the other three sensors its own field: `_daltavexTankPort`, `_cortecTankPort` and `_cortecFillLevelPort`. I assign the field straight after constructing the port and before `Open()`, so the reference exists even if `Open()` or anything after it throws. The exit handler then closes all four ports with null-conditional calls before either branch runs, which means both the CT.dll path and the shutdown path release the hardware.

Each initialiser's catch block currently shows a message box and nulls the sensor field. I also close that sensor's port there. Otherwise a failure inside `xcpImpl1.Start()` or in the later sensor setup would leave an open port with no sensor using it. A local variable, the way the soldetor, fresh water and grey water sensors do it in the other files, would be enough for the catch block alone. Here, though, the exit handler needs to reach the ports too, so fields are the better fit. Wrapping the port in `using` is not an option, because the port has to stay open for as long as the sensor lives.

A few edge cases work out with the null-conditional calls. If the configured COM port string is empty, the field stays null and both the catch and the exit calls do nothing. If `Open()` itself throws, the catch closes a port that never opened, and `SerialPort.Close` should tolerate that. After a failed initialisation the field still holds a port that is already closed, so the exit handler closes it a second time; that should also be harmless, but it is worth confirming. One subtler point is that an `XcpProtocol` that already started may still be running over the port when the catch closes it. I'll probably accept that, since the sensor is discarded anyway. I still need to check whether the Daltavex fill level initialiser's catch already closes its port, and bring it in line if it does not.

Nothing else in this class has to change. The same leak has to be fixed in the other sensor view models, which open their ports through locals. Their fix is smaller because they only need the release in the catch: close the port there, with the local declared outside the try so the catch can reach it.

For testing, the key behaviour is reopening. Entering the visualization, leaving it and entering it again in the same process should reconnect all four sensors without "access denied" errors on their COM ports. A second test should force a failure after `Open()`, for example by pointing a sensor at a device that does not answer XCP. After the error message, that COM port should be free for another program or another attempt.